In the sales traceability list, the extra filter boxes for second agent, third agent, internal salesperson, delivery driver and route, and the conformation and export date ranges, can be filled in but do nothing. Users get unfiltered results. These criteria should actually narrow the list.

Today the filter builder applies customer, centre, agent, invoice and the order, delivery and closing date ranges. It never reads TAgente2, TAgente3, TComercialInt, TRepart or TRutas. It also ignores the FE_CONFORMACION and FECHA_EXP ranges. The BotonesVentasTests test already checks that the route buttons fill those boxes with H3G, H3R and H3T, but it never checks that the list respects them. I will add those fields with DimeFiltroSucesivo, using the same ";" multi-value convention as AGENTE. The two date ranges go through CondicionFechas, exactly like the existing ones, so that behaviour stays consistent.

In the test, after the boxes are filled, I set AGENTE2, AGENTE3, COMERCIAL_INT, REPARTIDOR and COD_RUTA on the header in TablaAlbVCab for order p(1) only. Then I click TS_RehacerLista and assert that the list holds exactly {p(1)}. That pins down that the new filters together really exclude the other orders. The date loop that follows then exercises the conformation and export ranges.